SageLocator.ReadSettings returns an anonymous tuple of the settings and whether any settings file was found. Callers have no named type to pass around, and each one has to re-check the endpoint itself to know whether the found settings include a usable local API. Give the result a proper named type that says this directly.

Right now ReadSettings walks the standard FlowSage folder and the FlowSage* variants. It remembers the first snapshot it reads as a fallback and returns early with true as soon as a snapshot has a non-null Endpoint. Otherwise it returns the fallback with anyFound, which is true when a settings file existed even if none could be read. The result is a tuple of (Settings, AnyFound). Callers destructure it, and each one tests Settings?.Endpoint itself.

I'm making it a readonly record struct, SageSettingsRead, with the same two members. Keeping the positional shape means existing deconstruction and the .Settings and .AnyFound accesses probably still compile. Inside ReadSettings I only change the two returns to new(...). On the struct I'm adding IsComplete, which is true when Settings?.Endpoint is not null. I'm putting it next to SageSettingsSnapshot, so callers get one place to ask whether the local API is ready. I still need to check any caller that declares the tuple type explicitly.

A test should cover three cases: no files at all (null settings, AnyFound false), files that exist but can't be read or have no endpoint (AnyFound true, IsComplete false), and a variant folder that has an endpoint (IsComplete true).